On Linux under Mono, opening the user manual from the View menu or the product's purchase web page does nothing useful, because the system opener is never asked to handle it. Only the print preview copes today. Documents and web pages should open on every platform.

Right now only the print-preview code branches on PlatformID.Unix and hands the file, made absolute with Path.GetFullPath, to xdg-open. mnuViewManual_Click and Purchase call Process.Start directly with a document or URL, which Mono will not shell-execute. The manual path is also built from ApplicationFilePath with a literal "\\" separator, which xdg-open would not read as a directory on Unix. Rather than copy that platform branch into each caller, I am putting one static OpenDocument on MainForm. It sends xdg-open the argument in quotes with backslashes turned into '/', and keeps plain Process.Start elsewhere. Then I point all three call sites at it.

There are edge cases. The print caller loses its GetFullPath, so a relative file is probably resolved against the working directory. That is worth a check. URLs pass through unchanged unless they contain backslashes. Only the print caller catches exceptions; Purchase and mnuViewManual_Click do not. A test should pin down that a backslash path reaches xdg-open with slashes and that the Windows path is unchanged.